The coverage indicator test reads Rd model properties (IndicatorInfo, SummaryViewModel) straight from the test thread while the protocol updates them on the IDE scheduler. The reads race with those updates, so the test can be flaky. All model access should happen on the IDE thread.

Today the test queues the Visible change onto the scheduler properly, but then it polls indicator.IndicatorInfo.Maybe.HasValue and .Value inside SpinWait.SpinUntil on the test thread. It reads info and SummaryViewModel.Value from that thread too. Rd properties are owned by the protocol's scheduler, so touching them from another thread probably violates thread affinity. At worst this trips an assertion. At best it races with incoming updates.

I'll wrap each read in scheduler.OnIde so the lambda runs on the IDE thread and its result comes back to the test. The related plugin tests get the same treatment. The polling predicate stays inside SpinUntil, but each check is marshalled, so the 30-second wait still works. I pull the whole info object out once through OnIde and then assert on its fields. That's fine because info is probably a plain immutable data object. The assertions don't change, so the test still pins Uncover, not failed, continuous testing off, the "CoveragePercent" tooltip, and a BeGrid summary.